When an obstacle is hit, ObstacleManager increments each power-up count in PlayerPrefs under a key typed out as a string literal, such as "freeze_sky" or "cannon". A typo in one of those strings would quietly read or write the wrong key, and nothing would flag it. The obstacle-hit code should use the shared project-wide key names for freeze_sky, freeze_ground, decrease_gravity and cannon instead of its own copies.

Right now each case of the switch on hit.transform.name reads a hard-coded key with PlayerPrefs.GetInt, adds one, writes the result back under the same key with PlayerPrefs.SetInt, and then calls buttonMgr.UpdateText. Each key string appears twice per case, and probably again wherever the UI or shop reads these counts. That duplication is the weakness: a misspelled key makes GetInt return its default of 0, and the count just looks reset. The project already has a PlayerPrefItems holder with freeze_sky, freeze_ground, decrease_gravity and cannon members, so I reference those rather than adding a local constant block in this class, which would only move the duplication.

Behaviour should stay identical only if PlayerPrefItems.freeze_sky and the other members hold exactly the strings used before. I need to check that, because saved counts on existing installs are stored under the old strings and would otherwise look lost. The case labels like "Obstacle_Cannon" are object names, not pref keys, so they stay as they are. I should still look for other code that reads these counts with literals and point it at the same members. A test should hit each obstacle type and confirm that the stored count under the original key goes up by exactly one.